The bill code still refers to GoodsBill and related bill types through the old CarpaClientScheme.Bill namespace and pulls in scheme and proxy namespaces it no longer needs. These types now live under CarpaClient.Bill. The stock bill form should build against that namespace, and its imports should be trimmed to what it actually uses.

The stock bill class overrides AdjectiveLogic with the fully qualified type CarpaClientScheme.Bill.GoodsBill. It imports CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy, CarpaServer.Bill.Proxy and Galbenia.Windows.Manager. GoodsBill is now expected under CarpaClient.Bill, so the override's declared return type has to name CarpaClient.Bill.GoodsBill. It must match the base member's type or the override won't compile. The same switch is being made in the change, invoice and switch bill forms, so I'll keep this one consistent with them.

I could simply swap the using and leave the override unqualified. But the file sits in the CarpaClient.Bill.StockBill namespace, and I'd rather keep the explicit qualification so it matches the other bill forms and stays unambiguous. The three server and manager usings look unused here, so I'll drop them. Whether anything in this file still needs a type from those namespaces needs a check. The real test is that the project compiles and the stock bill still resolves its bill logic.